When UpdateSideBarConfigAsync is called without a transaction name, the cashier's side-bar menu update never reaches the database. The entity is only marked as updated and then left, so the change is silently lost. The context that gets opened is never released either. Standalone calls should persist the update and clean up afterwards. Calls inside a named transaction should keep their current behaviour.

Right now the method gets a context from dbContext.GetContextAsync(tranName), finds the cashier with FindAsync, sets its fields, sets ServerStatus to Synced, and calls context.Cashiers.Update. It never calls SaveChangesAsync. That is probably fine when tranName names an outer transaction, because the caller commits through the shared context. With an empty tranName, though, the context is presumably a fresh one owned by this call, so nothing saves the tracked change and nothing disposes the context.

I'll save with the passed token only when tranName is null or empty. I'll dispose the context in a finally block under the same condition, so a context belonging to a caller's transaction is never saved or disposed early. To reach the context from the finally, I need to declare it before the try, initialised to null. The null check covers the early return on an empty guid, which happens before any context exists, and also a failure inside GetContextAsync. Exceptions from SaveChangesAsync go to the existing catch blocks. Tests should check three things: a call with no tranName persists the menu and Synced status; a call with a tranName does not save on its own; and an empty guid still returns the error without touching a context.